The photo-refresh loop compares Constants.loggedInState against Constants.LoginStatus values. The login state is now tracked as an integer taken from the user-state enum, so these checks no longer line up with it. The loop should stop when the user logs out, and the image dictionary should be saved only while the user is logged in. Both checks should read the same user-state values as the rest of the project.

Right now the refresh loop breaks early when Constants.loggedInState equals Constants.LoginStatus.LOGGED_OUT. After the loop, it queues the image-dictionary save only when Application.Current is non-null and the state equals LoginStatus.LOGGED_IN. Because loggedInState is probably an int set from eUserState elsewhere, these comparisons go against the wrong set of values. This type mismatch likely stops the file from building, or, if it does build, it makes both guards meaningless. I'll compare against (int)eUserState.eUserState_Loggedout and (int)eUserState.eUserState_Loggedin. Casting each enum value is the least invasive way to match the integer field. Changing the field's type would spread the change into other files.

The existing meaning stays the same. When the loop breaks on logout, rows it has not reached keep their old photo. The save still happens once, at idle priority. A test should do three things. First, log out partway through the rows and confirm the loop stops. Second, confirm that no save happens after logout. Third, confirm that a full logged-in run saves exactly once. I should also check that no other place still reads LoginStatus.